A recipient who opens a direct share link cannot tell whether the share is still active or which verification (phone, email or pickup code) it asks for before claiming. The desktop client needs this up front, and each claimed file needs a name, size and download location to show and save.

The claim result model already holds a list of WebFile for the files in a share, but I want that file entry defined here next to the send and claim results. It carries Name, Size and a Url that may be a path relative to the server or a full address, with empty-string defaults so nothing is null. I still need to check that no other definition of WebFile exists, or the two will clash.

For direct links I am adding a probe result with a string State (active, missing, expired, cancelled or queued), three flags for phone, email and code, and NeedCount. Any one correct entry is enough to pass, so the page can show only the fields it needs. I use a string for State rather than an enum so that an unknown server value does not break parsing. The service still needs probe and verify calls that fill this model. Tests should pin down that a share with a phone number and a code reports active with phone and code needed and a count of 2, that an unknown token reports missing, and that a share with no checks passes with empty entries.